The test suite repeats the same three clicks (Settings, a setting's button, Close) inline whenever a test flips a setting such as DisableDeath, and has a helper only for Winning. Tests should flip any setting one consistent way, to cut duplication and keep setting changes uniform.

In RoundTests, TheMachineHealsOneStepAtATime turns off death by clicking Settings, DisableDeath and Close in sequence. AfterLevelThreeTheWinShowPlaysAndHellfireCannotBeDamaged instead calls ToggleWinning from the Play base class, which does those same three clicks with Winning as the middle one. The only difference is the button name. RuleTests has the same inline DisableDeath sequence too. So the natural move is to widen ToggleWinning in Play into ToggleSetting, which takes the button name, rather than adding a second ToggleDisableDeath helper beside it. A separate helper per setting would keep growing as settings are added.

Every caller changes as well. Here that means the two tests above. In Play, LoseOnLevelTwo uses the helper twice, once before Play and once from the pause panel, so it passes "Winning" both times. The RuleTests challenge test passes "DisableDeath". The helper keeps the same click order, so behaviour should not change. These tests still pin down the outcome, for example that health reaches 50 with death disabled and that level 3 is reached with Winning on.